The deciding-set logic in the match-in-progress screen is hard to read because its variable names mislead. One suggests the winner of the last set, another a winning team, but each actually holds the first set a given side won. They should be renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

When either team is one set away from setsToWin, the view model looks up two sets in Match.Sets. One is the first set where TeamA outscored TeamB. The other is the first set where TeamB outscored TeamA. For each side, if that set exists and its Offense.Id differs from the new set's, it calls SwapOffenseAndDefense on that side of newSet. The logic is reasonable, but the names lastTeamWonLastSet and winningTeam describe neither lookup. FirstOrDefault returns the earliest match, not the last, and neither variable tracks who is winning. I am renaming them to firstSetTeamAWon and firstSetTeamBWon, which mirror their predicates exactly.

This is purely a rename. The predicates, null checks and swap calls stay the same, so drawn sets still match neither lookup and a missing set still skips the swap. I am not reworking the logic at the same time, so the rename stays easy to verify. The other DashboardView and popup renames (cd, ce, w) are separate readability fixes. An existing test, if there is one, should show that offense/defense assignment in the deciding set is unchanged.